When play ends early, by a claim (accepted or refused), an automatic claim, or a surrender, the play's tricks keep no trace of how it ended. The uploaded deal therefore differs from what the server's play holds for the same ending. Review of a result then cannot show where play stopped or why. The end of play should be recorded in the tricks the way the server records it, so the review can show the claim note at the right trick.

Today claim sets statusClaim to accepted or refused and hands out the remaining tricks through addTricks to the active player and the next one. The automatic claim path and surrender work the same way, setting autoH/autoR or surrender. The tricks list itself is left as it stood at the moment of the claim, so an uploaded deal has only the cards really played. The server's play, as PlayLogic.claimedCard does in master, also carries a claim card. Because of that the review probably has nothing to mark the stop with.

I will add one private helper that puts a token card, made by Utils.PBNCard, at the active player's seat. If the last trick is complete, the helper first opens a new Trick for the contract's suit, so a claim made between tricks still gets a place of its own. Each path calls the helper with its own token: ACCEPTED_ plus the loser count, REFUSED, ACLAIM_NS or ACLAIM_EW, and SURRENDER. I chose this over storing the outcome in a separate field because the server already encodes it this way and the review reads tricks. The token card has a value of 0 or below, so the counts of tricks won and cards played must not include it. That still needs a check wherever those counts are taken. A claim made mid-trick adds the token to the incomplete trick.

For tests, PlayDeal and AtLeagueResults gain a claimAt parameter that claims with zero losers after that many cards. The review test claims after 9 cards, which is the third trick's lead. It then steps to trick 3 and expects the surrender/claim row to show the PLAY.CLAIM note.